The polygon type used by the chart shapes has an opaque name, zqlZ, that says nothing about what it is. This makes the cylinder, area, line and spline shape code hard to read. Give it a descriptive name and update every place that uses it, with no change in behaviour.

The class zqlZ holds a point array and a count, and it offers tests such as point inside, rectangle crossing and bounds. Its callers include the cardinal-spline outline builder makePolygon in zpBZ, CylinderShape's ellipses and body, the area and line builders, and the 3D top faces. I am renaming it OZShapePolygon. That fits the OZ prefix the nearby types already use, and it keeps it apart from oz.internal.OZPolygon, which it delegates to. I am not merging the two, because zqlZ works on zajZ report points and runs on a copy of them.

In this file only makePolygon's return type and its constructor call change. The spline construction through z4DZ and addPoint2 stays as it is. Every other reference across the project has to be renamed in the same step, or the build breaks. That includes generic lists such as OZList<zqlZ> and the copy method X1dq. The related zrjZ → OZChartItemList rename goes alongside it. A compile plus the existing rendering tests should be enough to confirm that the behaviour has not changed.